The example program still labels one of its sections with an old folder-style tag, "002_Types", instead of the project name Melvitia.Types. Readers who follow the walkthrough cannot easily match that section to the library it demonstrates. The label should name the actual project so the example stays clear.

In Melvitia.Example, the section right after the database backup demonstrates two things: ULoggerChannelErrorCodes.GetMessageByErrorCode returning an English error text, and a UserRecalculationVM doing a two-point linear recalculation. Its heading comment is "002_Types", a numbered folder-style name. That is probably a leftover from an earlier layout. The code in the section needs no change, so the only problem is that the label no longer matches the project name, Melvitia.Types.

The fix is to relabel the comment as "Melvitia.Types". Behaviour and output do not change. The other section comments in the example probably use the same old numbered style, so I need to check them and rename them consistently, along with any documentation that mentions the old names. Since only a comment changes, no test needs to pin anything down. Building the example is enough to confirm nothing else moved.